The dialog form classes still carry underscored names such as Set_Designation, Set_Door and Set_Group, unlike the project's other type names. Give them consistent names without underscores, keeping the Add and Mod dialogs opening and behaving exactly as they do now.

In Designation, Adds_Click sets Status to "Add" and Edit opens the dialog after setting Status to "Mod". Both then call Set_Designation.ShowDialog() through VB's default form instance. The dialog class is being renamed to SetDesignation, so every reference to the old name stops compiling. The same holds for Door, Group, Privilege, Holiday, Department and Functionkey, whose dialogs are being renamed the same way. Functionkey reaches its dialog through My.Forms, so My.Forms.Set_Functionkey has to change as well.

I'm keeping the default-instance call pattern. Moving to explicit instantiation with New would be a larger change in behaviour. Each call site only needs the new name. Status and the DataS entries must still be set before ShowDialog, and that order stays as it is. Comments that mention Set_Designation and Set_Group can probably stay, since they don't affect the build. The designer files, resx resources and any other references to the old names probably need a look too. A test should check that the project builds and that Add and Mod each open the correct dialog in the matching mode.